The camp enum is named inconsistently across the battle code. Skill targeting compares a caster's camp against an ALLY value, while the AI, pop-up UI and Spine helper code use other spellings for the same player camp. The project needs one camp name for the player's units so the code builds against a single type. Skill targeting must keep behaving the same: a player-camp caster aims its Enemy-side skills at the enemy list and measures ranges from the rightmost hero.

In the skill target code, the caster's camp is compared with `BattleUnitController.UnitCamp.ALLY` in four places. The side lookup uses it to pick `BattleEnemyList` when a player caster targets the Enemy side, or an enemy caster targets the Ally side. The range-center branch uses it to decide when to iterate `BattleHeroList`. The range-offset branch uses it to anchor on `MostRightHeroUnit`. `NearestTargetByOffset` uses it to anchor on the same unit. Elsewhere the project is settling on `BattleUnitController.UnitCamp.PLAYER` in place of `eBattleUnitCamp.PLAYER` and `BattleCampType.Player`. That includes the AI's movement and bench-swap checks, the pop-up grouping and the Spine normal-attack chain check. Here the old spelling is ALLY, so this file has to move to PLAYER too, or it probably no longer compiles or no longer agrees with the rest.

I could keep ALLY as an alias member in the enum, but that would leave two names for one camp, and that split is what caused this mess. So I rename each comparison to `PLAYER` and leave the `ENEMY` comparisons untouched. `Side.Ally` and `Side.Enemy` must stay as they are. They describe the target side relative to the caster, not the caster's camp. Renaming them would change what the skill data means. The comment about the offset ("shifted forward for an Enemy side or backward for an Ally side") still refers to Side, so it stays accurate. I still need to search the remaining files for other ALLY or old-enum comparisons.

A test should cover three things. A player-camp caster with Side.Enemy, and an enemy-camp caster with Side.Ally, both look in `BattleEnemyList`. A player caster's range offset is positive for Enemy and negative for Ally around `MostRightHeroUnit`. `NearestTargetByOffset` anchors on that hero only for player casters.